When the editor runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the index-of-refraction and backscatter values it writes come out as "1,468200" or "-79,50" instead of "1.468200" and "-79.50". Threshold and length values written to the setup file have the same problem. Files produced on such machines differ from files produced elsewhere and may not be read correctly by whatever consumes them. Numeric output should always use '.' as the decimal separator, whatever the user's locale.

In the block that builds _text for each key, keys starting with ID_BSC or with the IOR identifier are matched against wavelength suffixes (W850, W1300, W1310, W1550, W1625, W1650). The value from GetIOR or GetBSC is formatted with the "F6" or "F2" format string, which is built with String.Format("F{0}", n). The comments state the intent: 1.4682 becomes "1.468200" and -79.5 becomes "-79.50". The ToString(format) overload takes its separator from the current thread culture, though. On a comma-decimal system the same call returns "1,468200". The output therefore depends on the machine and not on the data. That is the whole bug: the format string is correct, and only the culture is unspecified.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider on each of these twelve calls. That needs a using for System.Globalization at the top of the file. I could instead set the thread's CurrentCulture to invariant at startup. That looks tempting because it fixes every call site at once, but it would also change how numbers appear in the UI for users who expect their own locale. It would also be easy to undo by accident. Being explicit at the point where the text is written keeps the file format independent of the UI. I will keep the String.Format("F{0}", n) construction as it is. It is clumsy, but it produces the same "F6" and "F2" strings, and rewriting it is not part of this fix.

The same problem exists elsewhere. DoubleValue.ToString in the settings model returns m_Value.ToString() with no provider, and its summary says ToString gives the number as written to the setup file. That method needs the invariant culture too, and its doc comment should say that the separator is '.'. I should also search the project for other numeric ToString calls, and for Parse or TryParse calls, that feed files. Writing with invariant culture while reading with the current culture would break round-tripping on comma locales: "1.468200" could be misread or rejected. The readers probably need a look, but I will not assume what they do.

For edge cases, negative backscatter values keep their minus sign. The invariant culture uses '-' as its negative sign, so the output still looks like "-79.50". Invariant culture also has no group separator in "F" format, so larger values cannot pick up stray commas. Keys that match none of the suffixes still leave _text empty, because the matching logic does not change. Each key still matches at most one suffix, so the last-assignment-wins order of the if statements still does not matter.

A test should set CurrentCulture to something like de-DE, run the export for an IOR key ending in W1310 and a BSC key ending in W1550, and assert the exact strings "1.468200" and "-79.50" for the inputs 1.4682 and -79.5. The test should restore the culture afterwards. A similar test should check DoubleValue.ToString under de-DE with a fractional value. A round-trip test that writes under one culture and reads back under another would catch any mismatch on the reader side.

The change stays mechanical and easy to review: the same format strings, the same branches, and only a provider argument on each call.